The save-to-database code no longer builds against the current GarvaNor data model. It still uses old member names for cell column indexes, for pre-save data processing scripts and for their SQL text. It also depends on a namespace and a comment-stripping helper that are gone, and it wires the row-updated handler in a way the handler no longer accepts. Saving inserts, updates, deletes and identity write-back must work again. Enabled pre-save scripts must still run before a save, with errors naming the failing script. Behaviour should otherwise stay as it is.

Right now this file matches cells by a column index property called Ar. That lookup appears in several places: primary key values in the delete path, the update path and its nested retry paths, the insert path, and the identity write-back that rebuilds PrimaryKeyHash. The C type now exposes that index as I. Each Find(x => x.Ar == ...AbsoluteSheetColumnIndex) therefore becomes Find(x => x.I == ...). The logic stays the same: the same list is searched, the same .V is read and the same ConvertExcelValueToDataTableValue call follows. I just need to catch every site. The one assignment through Find(...).V in the identity write-back is easy to miss.

The pre-save script block is the other breakage. It selects scripts with State == DataProcessingState.Before and a Prio greater than zero, and reads ScriptContent. In the current model a script carries a ScriptType, an IsEnabled flag and its text in SQLQueryText. I'll map "before" to DataProcessingScriptType.PreSaveScript and "Prio > 0" to IsEnabled. Both the Any() guard and the ForEach filter must use the same condition, or the guard and the loop could disagree. The error path relies on strScriptName being filled in, so I'm giving the Database class a small GetScript helper that copies processingScript.Name into the ref parameter. The try block already calls it.

Comment stripping used StringExtension.CommentRegexReplace as the replacement in the "--.*" regex, and that helper no longer exists. I'll replace matches with string.Empty. After that, whitespace is collapsed and newlines become spaces, so each comment must be removed before the script is folded onto one line. Otherwise a comment would swallow the rest of the script. One edge case worth checking is a "--" inside a string literal in a script. With an empty replacement, everything after it on that line is dropped. I should look at what the old helper did there before I call this equivalent.

The RowUpdated wiring also has to change. The shared OnRowUpdated now takes the progress delegate as a third argument and calls SetCurrentProgress.DynamicInvoke(e.RecordsAffected). Subscribing the bare method group no longer fits the SqlRowUpdatedEventHandler signature. I'll wrap it in a lambda that forwards sender and e and passes SetCurrentProgress. That keeps the handler free of its own progress state and keeps the batching setup (UpdateBatchSize = 2, the update, insert and delete commands) as it is.

The using for BrivaRel.GarvaNor.Interfaces goes, because that namespace is gone. Other files in the same sweep move from BrivaRel.GarvaNor.Data.SSColumnMapping to BrivaRel.GarvaNor.SSColumnMapping, from SSImportFilter to SSFilter, and from CommonTextStrings to Resources. This file refers to SSColumnMapping unqualified and already has both GarvaNor usings, so it should resolve once the model is consistent. I still need to confirm that nothing else here used a type from the removed namespace.

For tests, I want to save a sheet with a composite primary key and check that updates and deletes hit the right rows, which shows the I lookups line up with AbsoluteSheetColumnIndex. An insert into a table with an identity column should write the generated value back into the key and rebuild the hash. A pre-save script that is disabled must not run, an enabled one must run, and one that fails must report its Name. A script with trailing "--" comments on several lines should still execute. Progress updates should keep arriving during batched updates.